Across the quote screens, the grid column setup uses a scattered set of TEditType names for what are really the same kinds of cell: money and float columns, plain text, dates, and check boxes. Each screen spells these differently. The columns should be declared with one consistent set of edit types (text, number, date/time, check box), so that the same kind of column behaves and reads the same on every grid.

In this file, the helpers that build extra gtGridView_Column entries for grdContentGrid each pick a different edit type name. The money column uses MoneyEdit, the text column TextEdit, the decimal column FloatEdit, and the date column DateTimeEdit. The sibling screens use other names for the same things: TextString, TextNumber, IsDateTime, etNone, etNumber, etDateTime, String, FloatNumber, Date, DateTimeBrowse and BoolCheckBoxEdit. The cause is naming drift, not a logic bug. I am folding them onto Text, Number, DateTime and CheckBox. I am not keeping a separate money type, because the money and float columns differ only by NumberDecimalPlace and ShowHint, which the float helper already sets.

The money helper here does not set NumberDecimalPlace, so once it becomes Number its display precision probably falls back to whatever the grid defaults to. That needs a look. ShowHint, DateTimeEditKins and the Insert(0, …) ordering stay as they are. The other screens and any remaining references to the old enum members have to move at the same time, or the build breaks. A test should check that each helper produces a column whose EditType matches its data kind, and that the decimal places and date kind still carry through.